Several test classes each keep their own private copies of the same widget helpers: reading a label's text, typing into an input, checking whether a window is open, and reading the lobby alert. The copies have already drifted apart, since StoreTests reads the alert as a property while LobbyTests calls it as a method. These helpers should be defined once so every test reads the same way. The "Jobs N" tags in the class comments should also go, since they mean nothing to a reader.

LobbyTests defines Text, Type, Opened<T> and Alert as private statics. StoreTests and AccountTests define the same Text and Opened. AccountTests also has Type, and StoreTests has Alert as a property rather than a method. Every test class already derives from GameTest, and AnnounceTests is moving off MatchTest onto it too, so the natural home is protected statics on GameTest. Copying the helpers into each class again would keep the drift going. In the base class Object is ambiguous with System's, so Opened<T> has to use UnityEngine.Object there.

With the copies gone, LobbyTests keeps only Click(Component, string) and Shown<T>. I still need to check that neither clashes with any Click overloads in the base. Everything else calls the inherited helpers under the same names, so nothing in it changes. StoreTests has to switch from Alert to Alert(), and its raw UIInput assignment should go through Type. No new test is needed: the existing lobby, store and account tests exercise these helpers and should still pass.